The association mask's master-data browsing work item cannot be driven from outside. Its persons, courses and occasions can be read but never supplied, and there is no way to show its browse dialog and learn how the user closed it. The mask needs both, so that pre-selected master data reaches the dialog and the outcome of browsing can be handled.

Today IDataItemsBrowsingWorkItem only hands data out. GetPersonDataItems, GetCourseOfLectureDataItems, GetOccassionDataItems and GetReferenceNumberDataItems return lists, and ExecuteOk confirms. A caller such as the association mask's multi-indexing section probably has extra persons, courses or occasions already chosen, and it has nothing to push them back in with. It also cannot open the dialog itself and see whether the user accepted or cancelled. I am adding setters for the person, course and occasion lists, and a RunDialog that returns a WinForms DialogResult. That means the interface file now needs System.Windows.Forms. I leave reference numbers read-only, because nothing has asked to pre-fill them.

Using DialogResult ties the interface to WinForms. It still matches how the rest of this plug-in works, and it is simpler than adding its own result type. Every implementation of the interface must now provide the four members, and so must any test doubles, which still need a look. A test should pin down two things. Lists set on the work item come back from the matching getters, and RunDialog reports OK versus Cancel correctly. Cancel should not commit any selection.